On the desktop, after picking a console's A/V plug with F and walking up to the room's TV, the selected plug should draw its hint curve toward the TV it would plug into. Today that curve probably never appears, so players get no visual cue before pressing F.

The line-enabling branch in CablePlug runs when a ManualMatchingPlug exists and this plug is among ManualSelectedPlugs. It then asks MatchPlugs to pair ManualSelectedPlugs with an array holding only this plug, and checks whether Item2 is this. That pairs the selected plug with itself, not with the target being pointed at. A plug probably does not match itself, so the check likely fails and the line is not enabled. The only other way in is isLoadingManual, which this pointing flow probably does not set. Rather than adding a new check, I'll keep MatchPlugs but pass ManualMatchingPlug as the second set. I'll then test that Item1, the selected side, is this plug. When several plugs are selected, only the one that actually pairs with the pointed plug draws its curve.

For the test, the existing desktop scenario in ConsoleIsCabledToTheTvByPointingWithF already steers until ManualMatchingPlug is non-null. Right there, I'll assert that the LineRenderer on ManualSelectedPlugs[0] is enabled, before the second F press plugs it in. I'll also update the comment to say the curve appears once the TV is pointed.